The natural file-name comparer sorts some names wrongly. The last run of each name is never used in the comparison. So "log9" and "log10" tie on "log", and names without digits, like "a.txt" and "b.txt", are not ordered by their text at all. The comparer also throws OverflowException when a name holds a digit run too large for an int, such as a long timestamp or ID. Every run of a name, including the last one, should count. Long numbers should compare by value instead of crashing, so file lists sort the way users expect.

Compare splits each name into alternating runs. Text is stored as strings and digit runs as Int32 values. A run is pushed onto axFileData or ayFileData only when a run of the other kind begins. Whatever is still in strFileData or strNumber when the loop over the characters ends is thrown away. A name made only of text therefore produces an empty list. A name ending in digits loses its number, and "file2.txt" loses ".txt". The loop that follows compares only the first Math.Min of the two counts, so it never sees those dropped runs. The separate failure comes from Convert.ToInt32: a digit run beyond Int32.MaxValue throws OverflowException and breaks the whole sort.

For the first problem, I flush both buffers after each character loop, once for x and once for y. At most one of them is non-empty at that point, because the other was cleared when its run ended, so the order of the two checks doesn't matter. For the second, I want a numeric type that still compares by value. Int64 only moves the limit. Comparing digit strings by length and then character by character would avoid overflow completely, but it would change how values are stored and how the type check in the comparison loop works. Switching to Decimal keeps the existing structure: a type check on both elements, then a cast and CompareTo. A run longer than Decimal can hold still throws, as the updated comment says, but ordinary IDs and timestamps now fit. Leading zeros still disappear, so "07" and "7" stay equal as numbers.

Every Int32 reference has to move together: both Convert calls in the loops, the two new flushes, the GetType check against "System.Decimal", and the cast in CompareTo. If one is missed, two numbers would fall through to the string comparison, and "10" would sort before "9". The comments describing the stored types and the end-of-loop behaviour also need updating. The "run9x" example comment probably deserves a look, because the trailing "x" now becomes a third element of each list. The 9 against 10 conclusion still holds, though.

Tests should cover digit-free names ordering alphabetically, "log9" before "log10", and names that differ only in their trailing text. They should also check a digit run larger than Int32.MaxValue against a smaller one, which should compare without throwing, and a case where one name has a number in the same position where the other has text.